The home run sequence prefab comes out of scene setup with only its four score labels wired. Its 2D animation, the 3D set piece whose animation cues it, and the away/home score containers stay unassigned, so the sequence cannot play. Please complete the wiring.

Right now the home run block fetches the HomeRunSequenceVariables from "UIHomeRunSequencePrefab" and sets `_teamScores` to the PrevAway, PrevHome, NewAway and NewHome labels, and that is all. The sequence also needs its 2D animator, a reference to the 3D set piece, and label containers for each side. I'll use the existing `Animator` helper to assign `_homeRunSequenceAnimators` from "HomeRunSequence", so it matches how other animated prefabs get wired here rather than being a one-off. The set piece is a child named "HomeRunSetPiece". Its animation has to call back into the sequence, so it gets a CutsceneAnimationCallback and an Animator whose controller is loaded from "Animators/HomeRunSetPiece".

`Resources.Load` returns null if that asset path is missing, so the animator would silently be left without a controller. I still need to check that the controller asset exists. The containers are new "AwayScores" and "HomeScores" GameObjects. They are not parented to the prefab yet, which probably still needs a look. A test should check that `_homeRunSetPiece` is not null and that its Animator's controller is set, and that `_labelContainers` holds exactly two entries.